When a gacha pull request fails, for either the single pull or the ten pull, the network loading overlay never goes away and the player gets no feedback. The screen is stuck until the app is restarted. The overlay should close once the request ends, whatever the result. On failure the player should see a network error message.

In GetGacha, both GetGachaData1 and the ten-pull method add a GachaAPI component and pass a callback. That callback calls LoadingManager.Instance.HideNetWorkLoading() only inside the isSuccess branch. The caller in GachaPopupingController shows the overlay just before calling GetGacha. Any failed request therefore leaves the overlay up with nothing to dismiss it. I'll move the hide call to the top of each callback so it runs no matter the outcome. In an else branch I'll call PopupManager.Instance.ShowNetWorkErrDialog() so the player knows what happened. Hiding first keeps the error dialog from sitting under the overlay. Hiding in each branch separately would also work, but it repeats code. I'll change both methods the same way.

The comment in GachaPopupingController says the overlay is hidden only on success, so it needs updating too. The GachaAPI components are still never removed, which I'm leaving alone here. A test should check that the overlay is hidden in both outcomes and that the error dialog appears only on failure.